Two problems in the admin content editing page. Content whose title field carries HTML markup gets that markup saved straight into the item's name and shown as the page title. Loading a record whose bit (yes/no) field is null fails. Titles should be plain text, and null flags should load as "off" without error.

When a template field is flagged IsTitleField, the code sets m_ContentInfo.Name and m_strContentTitle directly from Request[strFieldName]. That takes the posted value as it is, so any HTML in the title field ends up in the name. I will take the title from oTempInfo.DefaultValue, pass it through Utils.RemoveHtml, and have m_strContentTitle reuse the cleaned name. That way both values match and neither carries tags. I still need to confirm that DefaultValue already holds the submitted value at this point in the loop. If it doesn't, the title would come out as the template default.

When an existing record is loaded, bit fields go through Convert.ToBoolean(dr[mi.FieldName]). For a DBNull value that call throws. I will check dr.IsNull first and map null to "0", which matches how an unchecked box is stored. Other field types already use ToString(), which handles DBNull. Tests should cover a title containing tags, which should be saved without them, and a null bit column, which should load as "0" with no exception.